The project no longer compiles because the touch-ray query on the current input device now passes the ray and screen position by reference. The indoor placement slot's drag code must build against it again, with touch-begin and drag still working.

The slot reads a touch ray in two places. One is at touch begin, where it fills `screenPos`. The other is during the drag, where it fills `currPos` and works out `xDelta` and `yDelta` from the difference. Both calls pass `out` arguments, which no longer match `TouchInputRay` on the device returned by `GetCurrentDeveice()`. That method probably now declares `ref` parameters. The fix is to switch both call sites to `ref` and not wrap or change the device API. Other callers across the project are being brought in line the same way: positional booleans, renamed enum members, explicit casts.

With `ref`, each argument must be assigned before the call. `ray` is set to `new Ray()` and `currPos` to `Vector3.zero`. `screenPos` is probably a field, which I still need to confirm. One point also needs a look. If the device leaves the values untouched when there is no touch, `currPos` stays at zero and the delta jumps. A test should check that a drag produces the expected deltas.